The JNI callback wrappers in the Answers event bindings are noisier than they need to be. Each one stores the converted return value in a throwaway local named `__ret` and then returns it on the next line. ShareEvent, RatingEvent, LoginEvent, SignUpEvent, SearchEvent, StartCheckoutEvent and PurchaseEvent all follow this pattern. I'd like these callbacks simplified so that each returns the converted handle directly. The aim is to make the binding sources shorter and easier to scan during review. Behaviour, registration signatures and the existing explanatory comments about local reference ownership must stay exactly as they are.

In the ShareEvent bindings, each native callback first resolves the managed instance with `Java.Lang.Object.GetObject<ShareEvent>` using `DoNotTransfer`. It then converts the incoming Java string with `JNIEnv.GetString`. The callbacks are the ones for `putContentId`, `putContentName`, `putContentType` and `putMethod`. After the managed `Put…` method runs, its result goes through `JNIEnv.ToLocalJniHandle`, gets assigned to `IntPtr __ret`, and is returned. The local exists only to be returned. It isn't inspected, logged or used in any later cleanup, so it adds lines without adding meaning.

The fix is to return the `ToLocalJniHandle` call expression directly. Evaluation order stays the same. The managed call still happens after the `GetObject` and `GetString` conversions. The handle is still a new local reference, which the JVM frees when the native call returns, exactly as the comment above `PutContentId` says, and that comment should stay untouched. I considered a broader rewrite, such as folding the `__this` and argument lookups into the same expression or writing expression-bodied members. I'm not doing that. Keeping those lookups as named locals keeps each callback readable and leaves the ownership flags visible. The `[Register]` attributes and connector names stay as they are, so the Java-side wiring is unaffected.

The same shape appears in the sibling bindings for RatingEvent, LoginEvent, SignUpEvent, SearchEvent, StartCheckoutEvent and PurchaseEvent. That includes the non-string overloads such as `n_PutSuccess_Z`, `n_PutItemCount_I`, and the Currency and BigDecimal ones. I'll apply the identical edit there so the files stay consistent. Some of those files use tabs and brace-on-same-line namespaces, while this one uses spaces. I'll keep each file's own indentation rather than normalizing it. I should also check whether a code generator regenerates these sources. If it does, the old pattern would likely come back on the next generation, and that needs a look.

Since the behaviour doesn't change, a test should pin down that each `Put…` callback still returns a non-null handle whose object is the same event instance. The managed builder methods presumably return `this`, but that is worth confirming. Calling putContentId, putContentName, putContentType and putMethod from Java and chaining the results would exercise every callback changed here. A successful build of the bindings confirms the signatures are intact.